Prefab-built list children don't reach their event objects on their own. A deploy-bar slot is a toggle, so nothing happens when it is tapped until something outside the prefab hooks its change up by hand. The press and release messages of a make-unit cell also go nowhere unless their targets are set from outside. Tests currently patch both gaps themselves. The goal is for children built from the prefab control table to send a toggle's change, and a button's untargeted messages, to the row's receiver, the same way buttons already send their click.

Today Load copies the template for each row and sets the inner button's data to TargetKind. If the child has a UIButtonEx and a receiver is found, it adds a delegate to the button's onClick that sends the row's EventReceiver method to the named scene object. That breaks down in two cases. A deploy-bar slot is a UIToggle, so a tap reaches the event object through the toggle's change, which nothing is wired to. The make-unit cells carry UIButtonMessage components, and those send presses and releases to their target, which in a copied template is presumably empty. The tests covered this by wiring onChange to UIEventAttackMain by hand and adding messages aimed at UIEventMakeUnit. Production code needs to do that wiring itself.

My plan is to walk all components of the child, inactive ones included, while building it. I give any UIButtonMessage that has no target the receiver, and I keep a reference to the UIToggle if there is one. Then I hook the send to the toggle's onChange when a toggle exists and to onClick when it doesn't, so a toggle slot doesn't fire twice. The message walk runs before the UIButtonEx check, so it applies even when the child has no button. I leave messages that already have a target alone. One caveat: onChange probably fires on deselection too, and the receiver will need to handle that.

After this, the test scaffolding can go. That means the manual onChange wiring, the added UIButtonMessage components, the harness's blank UIEventAttackMain and the tests' blank UIEventMakeUnit objects. The tests should then show that a tapped deploy slot reaches OnClickDeployUnit, and that a make cell's press and release reach the make-unit events, with no hand wiring.